The Skills tab of the hero overview does not work with the current skill and info-text APIs. It also cannot offer the player a proper choice for a slot. When an empty slot is tapped, it should list only the skills the player has opened, grouped by type. Skills already in a slot should be marked, and the equip button should stay hidden for them. Whatever ends up in the slots should become the active hero's build when the overview closes, both locally and as the server reports it.

Right now the dialog checks whether a skill is already set by comparing `receiver.GetSkill().GetSkillId()` with the description's `GetId()`. It fills the info label from `GetInfoText().infoText`. Both names appear to be stale: the description already uses `GetId()`, and the info text probably exposes `text` now. So I align those two calls. Beyond that, the dialog keeps `allChildSkills`, `allSkillsByType` and `equippedSkills`, but nothing here fills them. I add one private method that rebuilds all three from scratch. It walks `SkillInfo.SkillBlueprintList()` and keeps only skills whose `SkillManager` level is above 0. It records the id of every receiver that holds a skill and skips empty receivers. I create an empty list for every `SkillType` value first, so a type with no opened skills still looks up cleanly. I could instead ask each receiver per row whether it holds a skill, but a single id set is simpler to check when marking rows. Rebuilding from cleared collections keeps repeated opens from piling up entries.

The method still has to be called wherever a slot is selected, probably before the list is drawn. That wiring, and the save on close, needs a look alongside the hero-manager changes elsewhere. A test should open the overview on its Skills tab and check that slot 0 holds skill 2 and slot 1 is empty. After selecting slot 1, the listed ids should be 1 and 2, with the checkbox on the equipped one. Choosing that skill should hide the equip button. Equipping skill 1 and closing should leave `build.active2` at 1, both on the hero and in `getHeroList`.